Reading frames from the NVR is inconsistent across the viewer. Some reads accept whatever length a frame header announces, including negative or huge ones. Callers also refer to a frame's fields under mixed names (type, bytes, payload). Every frame read should refuse a length past a stated bound before reading the payload, and should give back one consistent frame shape. Protocol handling should stay predictable when the NVR misbehaves.

Today the stream code reads each frame as a tuple and checks `frame.type != 1` before parsing `frame.bytes` as JSON. The spare-connection code reads the same kind of frame but calls the data `payload`, and its `ReadFrame` calls pass no bound at all. The tunnel already passes a 1024 * 1024 limit. I want one frame shape, with `Kind` and `Payload`, and a required maximum length on every read, so that each call site states how large a reply it is prepared to accept. A length past the bound, or a negative one, should throw `InvalidDataException` before any payload is read. A clean end of stream, or a cut-off header or payload, should still come back as null so existing callers keep working. I prefer renaming the fields over aliasing the old names, because the compiler then flags every caller that still uses them.

In this file I switch the type-1 check and the JSON parse to `Kind` and `Payload`. I also rename the stream request's audio argument from `AudioRequest` to `Audio`. That rename probably changes the serialized property name, so I still need to check what the NVR expects. Inside the spare branch I rename the refreshed list to `spareCameras`, probably to avoid clashing with another `cameras` local in the enclosing method. Tests should pin a round trip of a written JSON frame and an empty video frame. They should also check null at clean and truncated ends, and a throw for an announced length one past the bound and for -1.